Unapplied heraldry edits are lost when switching between the Sail, Banner and Cape tabs and coming back. "Restore Original" also says "Waiting for world object identity" even when the target fails for another reason. Edits should survive tab switches, and the real reason should be shown.

In `RestoreOriginal` I check `!Ready(out reason)||!Identity(...)` as one condition, and whenever it fails I overwrite `reason` with "Waiting for world object identity." If `Ready` fails, the message it wrote is thrown away. That message probably ends up in the window's `_message`, so the user sees the wrong explanation. I'll split the checks. On a `Ready` failure I return at once and keep its reason. The identity message is set only when `Identity` itself fails. The save and revert path after those checks stays as it is.

The lost edits come from the window. It keeps a single `_draftTarget` key that starts with the tab type. Any tab switch changes that key, so the draft is reloaded from the saved selection and edits are dropped. I'll key `_draftTarget` by tab, so each tab reloads only when its own target changes. I'll also clear `_message` on a real tab change so an old status doesn't appear on the other tab. The sail job test should make an emblem edit, go to Banner and back, apply, and then check that the saved `emblemId` is "diamond".